Comments in the enums refer to the FE norm modules only by bare numbers such as 009 and 032. A reader cannot tell which norm is meant without a lookup. They should name the modules by their real names, the same way across all files.

The enum with building, earthquake, wind, gridParams and calcParams has aliases such as normal, eqExpandable and windExpandable. These exist so that the FE norms can use their own names for the same groups. The comment above the aliases says which norm uses which names, but only as "009" and "032". Those numbers mean nothing to someone who does not already know the module list. The same shorthand shows up in the comments on the check states, the slab controls, the optimization parts and steps, and the per-module report and camera form headers.

I'll write out the names: 009 becomes DIN4149_DIN1053_100_3D and 032 becomes DIN_EN_1998_NA_DE_DIN_1996_3D_EasyFEM. The longer names make the lines too long, so I'll rewrap the comment. No enum value or alias changes, so nothing compiles or behaves differently and there is nothing to test. The one thing to get right is the sense of the comment: the EasyFEM module marks the rows that the DIN4149 module marks as text and numerical as finiteExpandable and calcExpandable.